On the manage Menu page, a manager who lacks the menu rights can still add a menu item, update one from the grid, or delete one by posting the page's buttons directly. The page should refuse each of these server-side when the manager lacks the matching right. It should leave the data untouched and show the usual "您无此权限" error message. This should match how the other admin pages gate their actions, so that role settings mean something for menus too.

Right now the handlers `MenuList_RowDeleting`, `MenuList_RowUpdating` and the add handler behind the `IsValid` check do their database work directly. They read the row key or the text boxes, open a `DbFactory` connection and write, with no check of the current manager's role. Hiding the buttons in the UI doesn't stop a crafted postback. So each handler needs its own gate. I'll call `ManagerLogin.ValidateRole` with the per-action key, following the same "D_<page>.aspx_<letter>" scheme the sibling pages use: `D_Menu.aspx_a` for add, `_b` for update, `_c` for delete. On failure I'll set `Msg` to the errorMsg class with the standard text, make it visible, refresh `MsgUpdatePanel`, and return.

The check goes before the data is touched: right after grabbing `e.RowIndex` in the grid handlers, and inside the `IsValid` branch for add, so invalid input still shows its validation errors first. I'm choosing inline checks over a shared helper so this page stays consistent with the identical blocks on the other manage pages. A test should log in as a manager with no rights, try add, edit-update and delete on a seeded menu row, and assert that each response contains "您无此权限". Afterwards exactly one matching row should remain, with its FileName unchanged.